Other parts of the app can reach a device's root folders only through the folder tree. They cannot list the roots this instance offers, each under its device-language title and node path. They also cannot check whether a given root key exists. Both are needed so callers can build paths and validate root keys reliably.

The session class already knows its LocalInstanceId, and InstanceRootFolders.GetInstanceRootFolders returns a lookup of root folders for a language, which I take from IDeviceProperties via the Resolver. Nothing on the session interface exposes that lookup. Callers would have to rebuild root paths themselves and could format the instance segment differently. So I'm adding two members to the interface and implementing them here. GetRegisteredRootSegments pairs each root key with the node path: the instance id in "N" format, a slash, then the key. I materialize that with ToArray so the caller does not re-evaluate the lookup lazily. TryGetRootFolder wraps the lookup's TryGetValue.

The edge case is a null key. I return false and set rootFolder to null rather than let TryGetValue throw. I still need to check that Select is available in this file through System.Linq. Tests should cover the path format, the lookup for a known key, and false results for unknown and null keys. Other implementers of the interface, such as mocks, probably need updating too.